A local variable in the payment-label code of the commercial management module is spelled "seaarchDate", a typo for "searchDate". It holds the validation date used to look up a matching cheque within a one-minute window. The misspelling makes the code harder to read and search. It should be renamed throughout that block, with no change to how payments are looked up or labelled.

In this block I convert the row's "date_valid" cell to a DateTime stored in `seaarchDate`. I then filter `gestion_comm.cheque_encaiss` by client and by `ch_date` between that date and one minute later. I run that filter once to check `.Length != 0` and again to take the first row, which adds the cheque number and bank to `ligne_reglement`. The variable name has a doubled "a". That is the only problem, and the typo appears in every use: the declaration and the four places inside the two Select filter strings. I rename it to `searchDate` in all of them. The variable is local, so nothing outside this block refers to it and no other file needs to change.

I could also build the filter string once and reuse it instead of repeating the Select call. That would be a behaviour-neutral refactor, but it goes beyond a rename, so I leave the duplicated query and the string-built date comparison as they are. The filter text, the `AddMinutes(1)` bound, the `>=`/`<` comparisons and the `[0]` indexing stay exactly the same. The only thing to confirm is that the build compiles with no leftover reference to the old name. Because the produced strings are identical, no new test is needed. An existing check of the "Réglé par … n° … Banque : …" label, if one exists, should still pass.